Several cut scenes leave the game in a bad state once they end. After one, the ghost can no longer leave what it possesses. Carrying the saw to the bench late in a session makes it snap into place instead of turning. If the saw's target angle is negative, the scene may never count it as in place. Other scenes need checking too: the easter egg, the red ivy, the garden scene, and the dialogue click. Each scene should play once, end cleanly, and leave scrolling, control and unpossessing as they were.

Two causes are clear in the scene components. The first is in the scene whose end branch destroys the player's MultipleSpineManager, puts the player back at posPlayer and re-enables control through Utils.enableDisablePlayerControl. That branch never clears PossessorComponent.unpossessDisabled. Control comes back, but the ghost stays stuck in its host. I will reset the flag to false at that same point, next to the other restorations, so every end of that scene restores it. In the existing cut scene test, after the lock is gone and before checking the after-state, I will assert that the player's PossessorComponent has unpossessDisabled false.

The second cause is in the saw component. The remaining turn, dist2, is computed as initRotation minus saw.transform.rotation.eulerAngles, component by component. Unity reports Euler angles in 0 to 360, so a target of -90 is compared against 270 and the gap stays near 360. The ready test needs dist2 under 2, so the scene could never finish for a negative target. Comparing Euler vectors is the wrong measure anyway, so I will use Quaternion.Angle between the current rotation and the target quaternion angle. That gives the real angle still to turn, whatever the sign or wrap. The thresholds stay as they are: turning while at least 1 degree off, ready under 2.

The Slerp factor is Time.time * speed, and Time.time counts from game start. Early in a session the turn is slow. Past about 200 seconds the factor clamps to 1 and the saw jumps to place. I considered tying the factor to Time.deltaTime instead. However, I want to keep the existing rate of 0.005 per second, so I will keep speed. I will record turnStart where angle is built from initRotation and use Time.time minus turnStart. The turn then behaves the same whenever the scene plays.

For the test, I will turn TheSawCarriedToTheBenchSwingsToItsPlace into a theory over 90 and -90 degrees. After GoToLevel, it waits until the level is really loaded. It then sets initRotation on the scene's CutSceneSawComponent before the scene locks. Since angle is probably only built when the scene starts, overriding initRotation at that moment should be enough. The -90 case pins the wrap problem, and the 90 case keeps the ordinary path covered.

The other scenes need tests that describe the wanted behaviour. I still need to look at whether their components already meet them. The vestibule easter egg plays on its own Animator. If that animator is missing, the ghost must not be locked and scrolling must stay enabled, with no engine errors. If the easter egg's name is saved through UpdateCutScene while it plays, as a copy of it might do, the scene must still end. It must release the lock, scrolling and unpossessing. The red ivy scene in 04_09_caverne should run once. After it is over, it must not keep acting on the shared blackUp bar, so setting goIn there from another scene must stick.

In the dialogue test, holding the mouse button down for several frames mid-line should only reveal the whole text, not skip the box. In the garden test, after the jardin scene is done, scrolling must be back on and re-entering the garden must not load another level for a while, since a repeat would send the player off again. These assertions are narrow on purpose. Each one names the state the player would notice: being locked, unable to scroll, unable to unpossess, or bounced out of a level.